Partner link types that the BPEL export creates in its internal default WSDL are not recognised as defaults when the process is read back. Export and import each spell out their own namespace literal, and the two strings differ, so the exact comparison never matches. The same namespace must be used on both sides, so that round-tripping a diagram through BPEL treats generated partner link types as defaults and not as user-defined ones. The other namespace strings repeated in the BPEL process code should come from one shared place as well, so they cannot drift apart again.

When the BPEL process is updated, it builds a fresh internal WSDLDocument with the bpel prefix and the literal "http://www.modeler.example/default/". On the import side, IsDefaultPartnerLinkType resolves the prefix of a partner link type name and compares the result exactly against "http://www.process-defaults.example/default/". Its own comment says that a namespace differing in any character does not count as default. These two literals do not agree, so every partner link type the export generated fails the check on the way back in. The cause is simply two hand-typed copies of the same value.

I don't want to just edit one string to match the other. That leaves two copies that can drift again. Instead I'll put the internal WSDL namespace in the shared interchange Constants and have both the WSDLDocument construction and IsDefaultPartnerLinkType read it. Whichever value it holds, the two sides are then equal by construction. The fallback target namespace, used when the process has no targetNamespace attribute, goes there too. The "xmlns:pm" namespace is written in two places in this file, in the header setup and after the process type is set, so both should use a single BPELConstants entry. I still need to check whether BPELConstants already exists or has to be created.

A test should export a diagram and read it back. It should confirm that the namespace bound to the internal WSDL prefix is exactly what IsDefaultPartnerLinkType compares against, so generated partner link types come back as defaults. It should also check that a process without a targetNamespace gets the shared default.